The business-message (KakaoTalk) endpoints are hard-coded as full absolute URLs in several controller actions: message history, template lookup, sending and cancelling. Pointing the app at a different provider address, for example a test environment or a changed endpoint, currently means editing and redeploying code in many places. The base address should come from application configuration so each deployment can set it once. Every existing call should keep working against the same endpoint paths when configured with the current address.

Right now each action builds its own request URL from a literal string that repeats the same provider base and appends one endpoint segment: "history/" in the history listing, "template/" in both TempleName and V_kakao, "send/" in the send action, and "cancel/" in Del_Send. Another controller's Send_Kakao has the same literal for "send/". Nothing but the final segment differs, so the real need is one base address that can be set per environment.

This controller already copies values from the injected options object into private fields in its constructor (_GPhone1 through _GPhone10 and others). I'll follow that pattern: add a KakaoApi property to the VarString options class, bind it in startup from a top-level "KakaoApi" configuration key, and copy it into a _KakaoApi field here and in the other controller. A static constant in code would remove the duplication but still mean a rebuild to change the address, so configuration is the better fit. The appsettings files probably need the "KakaoApi" entry added, with the current base address, so behaviour is unchanged after deployment; that still needs a look.

The URLs are built by plain concatenation, so the configured value has to end with a slash; without one the segment would be glued onto the last path part. If the key is missing, _KakaoApi is null and the URL collapses to just the relative segment, which WebRequest.Create probably rejects at request time rather than at startup. A test should pin down that each action produces base plus exactly "history/", "template/", "send/" or "cancel/", and that a missing or slashless setting is noticed rather than silently producing a wrong address.